The offline-data and log-sync code in the synchronization service is hard to follow because several names don't match what they hold. The string read from the "SCurrentUser" preference is called accessString, while the one from "SUserAccessRights" is called userString. The lock that guards the pending logs is named _log, right next to local variables called log. The connection-closed handler's exception is just arg. Please give these clear, accurate names so the code is easier to maintain. Behaviour and stored data must stay exactly as they are.

The offline path in this service reads three preference entries, each keyed by Configuration.UserGuid plus Configuration.Username plus a suffix. The names are crossed. The value under "SCurrentUser" goes into a variable called accessString, and that is what becomes the CurrentUser. The value under "SUserAccessRights" goes into userString, and that is what becomes the collection of OfflineAccessLockDto. The code works, but anyone reading it would think the user is built from the access-rights JSON. I want the names to follow the data: userString for the current user and accessRightsString for the access rights.

I'm deliberately not touching the preference keys or the order of the deserialize calls. The keys are already persisted on devices. Renaming them, or "fixing" the crossing by swapping which key feeds which call, would strand cached data or break offline login. Only the local names change. After this, currentUser still comes from the "SCurrentUser" entry, and the loop that fills UserAccessRights and UserLockBarrels still reads "SUserAccessRights".

The log guard is the second problem. A private field named _log sits beside AddLog(AddLockAccessLogDto log) and the upload loop's local AddLockAccessLogDto log. So lock ( _log ) and this.Logs.Remove ( log ) look almost the same but mean very different things. The field is a dedicated object whose comment says it guards Logs together with its persisted JSON copy. I'll rename it _logsLock and keep it as its own object rather than locking on Logs. Logs is a public collection, and whether other code replaces or locks on it is worth a separate look. Both lock sites, in AddLog and in the removal after AddLockAccessLogAsync succeeds, must switch to the new name. The field is private, so I don't expect references outside the class, but I'll let the compiler confirm.

HubConnection_Closed takes an Exception named arg. The comment above the reconnect check relies on that parameter being non-null for an unexpected close. Renaming it to exception makes the check read directly as "reconnect only if the close came with an exception while State is Connected". I'll update the comment to match so it doesn't mention a name that no longer exists. The handler is attached by method group to hubConnection.Closed, so the parameter name has no effect there.

These are pure renames, so a test should show nothing changed. Stored "SCurrentUser" and "SUserAccessRights" JSON should still produce the same currentUser, UserAccessRights and UserLockBarrels. AddLog should still append and persist under the "Logs" key. A successful upload should still remove the entry and re-persist. A close with a non-null exception while Connected should still set SyncLost and start reconnecting, and a close with null should not.